When a radio-style check button turns off its sibling, the "OnUncheck" notification goes to the button doing the checking rather than to the sibling that was actually unchecked. The fallback "check" notification has a misspelled name and also reaches the wrong object. Scripts on the affected buttons should receive the correct notifications.

In UIButtonCheck's radio handling, when a sibling b is checked and another checked one has already been found, the code sets b.isChecked to false and then calls gameObject.SendMessage("OnUncheck"). That sends the message to this button's own object, and the comment there even says so. Listeners on b never hear that they were unchecked. The fallback branch, where nothing was checked and hasRadio gets forced on, has two faults. It sends "Oncheck" with a lowercase c, which probably matches no receiver expecting "OnCheck". It also sends it to this object rather than to hasRadio.

The fix is to route each message to the object whose state actually changed: b.gameObject for the uncheck, and hasRadio.gameObject with the corrected "OnCheck" spelling. I drop the misleading comment along with the change. DontRequireReceiver stays, so buttons without handlers are unaffected. Any existing scripts that relied on receiving "OnUncheck" on the initiating button will need a look. A test should check that in a radio group the displaced button gets OnUncheck, and that a forced default gets OnCheck.